The XML export routines for fillings by car class and by user read dispensing rows and level-meter readings straight from the report context. They mix that long-lived context with data access manager calls that open and dispose their own connections. Exports can then fail or behave unpredictably depending on call order, and the query logic is spread across the export code. All reads of priced fillings and level readings should go through the data access manager, each on its own short-lived connection. The exports must keep the same filters and the same ordering.

Right now each export method gets a context from `mgr.GetReportContext()` and queries `rctx.FillingPrices` and `rctx.LevelMeters` directly. The fillings are filtered by inclusive period bounds, by controller ids, and by either car ids or user ids. The level readings are filtered by period only, and in the by-user variants they are ordered by `DateMeasure`. In between, the same methods call `mgr.GetFuelsList()`, which currently does `using var reportContext = GetReportContext()` and so disposes whatever that call returns. If that is the same instance the export holds in `rctx`, then every later query on `rctx` runs against a disposed context. The clearest case is the by-user export that loads level readings after the fuels list. That still needs confirming, but it is the most likely source of trouble, and in any case the export code should not own the context lifetime.

I'll give the data access manager two query methods that each take a predicate as an expression. Each one opens a fresh `FendevikDBReports`, applies the predicate, materialises a list, and disposes the context. One returns priced fillings from the fillings-with-prices view. The other returns level readings from `LevelMetersData`, projected into `LevelMeter`. For that, `FendevikDBReports` needs a `FillingPrices` table property. `GetFuelsList` and `TimeFillings` move to a fresh `FendevikDBReports` too. I'm not going the other way and passing the shared context into the manager, because that keeps the lifetime problem. Taking expressions rather than delegates keeps the filters running in the database. Otherwise every filling row in the table would be pulled into memory before filtering.

The call sites keep their existing lambdas unchanged, so the filters stay as they are now. Both ends of the date bounds remain inclusive, `ControllerIds.Contains` still becomes a SQL `IN`, and the nullable `id_car` and `id_user` casts stay inside the expression. Whether the provider still translates those casts the same way over the view needs a look. The level-meter predicate is now typed against `SolroNor.Data.DbLevelMetersData`, so `DateMeasure` has to exist there with the same long representation. The `OrderBy(c => c.DateMeasure)` now runs in memory on the returned list. The order is the same, and the earliest exact match is still taken first.

There are two edge cases to watch in the projections. `LevelMeter` is filled only with `Id`, `IdController`, `IdUser`, `DateMeasure`, `LevelValid` and `Density`, and `FuelsType` only with `Id` and `MeasurementUnits`. I have to check that the overfill matching and the fuel lookups read nothing else, or those fields would silently come back as defaults. Empty id lists must still yield no rows rather than an error.

The same replacement is needed in the other export file, which queries `reportContext.FillingPrices` and `dbManager.GetReportContext().FillingPrices` in the by-car and by-user exports. `rctx` is still obtained in these methods, probably for other lookups. I'll leave it for now and look at whether it can go later. Any remaining direct readers of `FillingPrices` or `LevelMeters` on the old context should probably be found and moved over as well.

A test should run each export for a fixed period and check three things: fillings exactly at `StartDate` and `EndDate` are included, rows with a null car or user are excluded, and rows from other controllers are excluded. It should check that the level reading matched to a filling is the earliest one in time order. It should also confirm that calling `GetFuelsList` before loading level readings no longer breaks the export, and that the XML produced matches the output from before the change on the same data.